The graph viewer leaks GDI and window resources in its menu handlers. Each time a modal dialog is opened (the file-open dialog, data list, scale setup, graph title and line color forms), the form object is left for the garbage collector to clean up. Repeated use slowly builds up handles. Every dialog should release its resources as soon as it closes, and behaviour should otherwise stay the same.

Right now the TS510 menu handlers create a form inline and call ShowDialog(this) on it. Examples are cc_DataList_MenuItem_Click, cc_ScaleSetup_MenuItem_Click, cc_GraphTitle_MenuItem_Click and the line color handler. Nothing keeps a reference to the form, so it can never be disposed. A form shown with ShowDialog is only hidden when it closes, not disposed, so its window handle and GDI objects stay alive until finalization. The open-file handler has the same problem with its dlg. For the named forms I'll bind each one to a local inside a using block and call ShowDialog on that local. That way Dispose runs even if the dialog throws. For the existing dlg in the open path I'll call Dispose after the if block that calls OpenDataFile.

I need to keep the order unchanged in the title and color handlers. m_GraphForm.UpdateGraph() should still run after the dialog closes, outside the using block. The m_GraphForm null guards stay as they are. One thing to check is that none of these forms hands back state that callers read after the dialog closes. Reading properties after Dispose might still work, but it would be fragile. The same pattern probably exists elsewhere, such as a color dialog and the print preview path, where brushes are also created with new SolidBrush on every fill and text draw call. Those should be fixed at the same time. A test should confirm that opening and closing each dialog many times does not increase the process handle count, and that the graph still updates after the title and color forms close.